The Help and Options dialogs still show an "Under Construction" placeholder as their first control, and the dialog tests require that text. These dialogs are getting real content, so the tests should only check that each menu item opens the right dialog type.

Right now HelpOpensItsDialog and OptionsOpensItsDialog each call DialogOpenedBy with a menu item, assert that the result is a HelpForm or an OptionsForm, and then assert that Shown.Controls(0).Text equals "Under Construction". That second check ties the tests to placeholder content. Once the forms hold real controls, the first control will probably be a different one, or have different text, and both tests will fail even though the menu wiring is still correct.

I am dropping the placeholder assertion and keeping only the type check, inlined as Assert.IsType over the DialogOpenedBy result, so the Shown local goes away. I thought about asserting on the new content instead. It is still changing, though, and content checks belong in tests for each form, not in the test of which menu opens which dialog. What these tests should pin down is that HelpToolStripMenuItem1 opens a HelpForm and OptionsToolStripMenuItem opens an OptionsForm. The other tests in this class probably need a look for the same placeholder assertion.